In BuildMediaTags, the list that collects the merged tag-cloud entries is called topQuery. That name suggests a database query or a "top N" selection. It is actually the set of tag tiles that becomes the menu options. Along with similar misleading local names elsewhere in ClipShow, it should be renamed to describe what it holds. Readers should not be misled, and behaviour must stay exactly the same.

BuildMediaTags starts maxItems at 1 and builds an ArrayListDataSet of PreviewChannelItem entries. When a tag's Keywords equal those of an entry already in the list, it adds that tag's Count to the entry and recomputes FontStyle through DetermineTagSize. Otherwise it creates a new entry with a thumbnail, name and font style. At the end, only if the list is non-empty, it sorts the list with a PciComparer and assigns it to MediaLibraryItems.Options. The local is named topQuery, but it is neither a query nor a top-N cut. It is the full merged set of tiles for the cloud, so I'm renaming it to tagTiles. This fits the sweep of renames I'm doing elsewhere, such as filteredTopics to children and oL65SS to oStorage.

This is a pure local rename, so every use in the method has to move together. That covers the declaration, the merge loop, the Add, the Count guard, the Sort and the assignment to Options. Nothing outside the method can refer to the local, so no other code needs to change. I'm leaving the "Count > 0" guard and the merge logic untouched. There is no behaviour to test. A compile, plus a quick check that the tag cloud still shows merged counts in sorted order, is enough.